When DTEs are organized by client or issuer, each party's folder in the output ZIP is named like "NRC:500 - Cliente A". Colons are not allowed in folder names on Windows, so extracting the ZIP fails or produces mangled names there. The folder name should drop the colon, for example "NRC 500 - Cliente A". The identifier inside it should also be cleaned the same way the party's name already is. The grouping itself should stay as it is.

Today ResolveIdentifier returns the same string for the key and for the folder: "NRC:", "NIT:" or "DUI:" followed by the trimmed value. The key is what groups documents, so it can keep the colon; only the display folder is the problem. I'll keep the Key values exactly as they are so that grouping and the NRC → NIT → DUI priority don't change. For the folder I'll use a space as the separator and run the identifier through SanitizeFolderName, the helper already used for the party's name. Then stray characters in an NRC, NIT or DUI value get the same treatment as names do. I'm assuming that helper also trims, since it already handles names. The "Sin Identificación" fallback has no colon and stays as it is. I'll update the summary comment to say the folder has no colon.

The folder string also shows up in Resumen.EntidadesEncontradas and in the step-2 view text. So the facade tests need to expect paths like "NRC 500 - Cliente A/2026-01/CCF/a.json", and the desktop view test needs to expect "NRC 77 - Cliente". The tests should check the full ZIP paths and the list of entities for both the by-client and by-issuer modes.